On the question-editing pages, any logged-in user who knows a question's id can change it, even if someone else entered it. Only super administrators and system administrators should be able to edit any question. Everyone else should only be able to change questions they added.

Right now the update on question_read matches rows by id alone, so the account type is never considered. The question_single and question_simple edit pages have the same behaviour, so they need the same fix. My plan is to ask cbbsoft.GetUserType() for each of the two administrator types. If the user is neither "超级管理员" nor "系统管理员", I extend the WHERE clause with "and addren=@addren" and bind it to Session["admin_name"]. Putting the owner check in the statement itself is better than a separate lookup first, because it avoids a second query and there is no gap between checking and writing.

OleDb binds parameters by position, not by name. That means @addren has to be added after @id, matching where it sits in the SQL text. It also depends on addren holding the same value as admin_name, and that still needs a look. A missing session value would throw here. When no row matches, ExecuteNonQuery simply updates nothing, so I should check how the page reports that case. Tests should confirm three things: an ordinary user cannot change another user's question, can change their own, and both administrator types can still edit any question.